Some local variable names in the rule engine describe something other than what they hold. The formatted section-timing string is called includeColonString, and the participant limit configs are called excludedConfig. Rename them to say what they are so readers are not misled. Behaviour and log output should stay the same.

In the section-timing helper, the stopwatch is stopped and its Elapsed value is formatted as hours:minutes:seconds plus hundredths. The result is stored in a local named includeColonString and then logged after "[SECTION TIMING]". That name describes the format's punctuation, not the value, so I'm calling it elapsedTime. In the limit code, the participant row matched by GroupID or TierID is named excludedConfig. It actually drives the Group Limit and Tier Limit logic, so excludedConfig reads as an exclusion rule. participantConfig fits better.

These are purely local renames. I'm not changing a public name or a method signature, and no other file should need to change beyond these. Every use inside each scope has to be updated together, including the Limit.Value reads and the comparisons, or the code won't compile. The format string, the log text and the limit arithmetic stay identical. No new test is needed; existing tests of limits and timing output should pass unchanged.